Nearly every method in the Scan_Presenter partial class files, and the View constructor, carries a MethodImpl NoInlining attribute. This includes trivial event handlers that only set e.Handled. Nothing in these methods needs to stay out of inlining, so the attribute is noise: it clutters the handlers and keeps a using directive alive in each file. It may also stop the JIT from doing ordinary optimisation. I want the attribute gone from these methods so the code reads plainly. The event handlers and helpers must keep working exactly as they do now.

In this file, the text stamp and watermark handlers for Scan_Presenter each carry [MethodImpl(MethodImplOptions.NoInlining)]. That covers the colour, font family, font size and placement combo handlers and the KeyPress and KeyDown handlers that suppress typing and the Delete key. It also covers getCurrentDate, setCommonSettings, the back and generate button clicks, the position text box key filters, gv_Files_CellClick, and the watermark combo handlers for rotation, plus/minus, layer and spacing. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute.

None of these methods shows a reason to stay out of inlining. Many are one-liners like e.Handled = true, and others are try/catch blocks that log through m_objLogFile.Error. Those log calls build their messages from m_strclassName plus a hard-coded function name string, for example "Function Name : sysButtongenerate_Click()". So the logging does not rely on stack frames staying intact. Most of the methods are private event handlers reached through delegates the designer wires up, and the JIT seldom inlines a call made through a delegate anyway. The attribute adds clutter and brings almost no benefit.

I could mark only selected methods or use a project-wide setting. That would still leave a rule with no purpose behind it. The cleanest outcome is to delete every occurrence, and with it the now-unused using System.Runtime.CompilerServices directive, which keeps the file free of a dangling import. The same pattern appears in the sibling partial files of Scan_Presenter and in the View constructor. Some of those use the fully qualified System.Runtime.CompilerServices.MethodImpl or MethodImplAttribute form. I'll strip those too so the whole class is consistent, and drop their using lines where nothing else in the file needs them.

On edge cases, I need to confirm that nothing in these files uses System.Runtime.CompilerServices for anything else, such as CallerMemberName. Removing the using would then break the build. I should also still check whether any code in the project looks up method names at runtime through the stack, for example via a logger layout that prints the calling method. Inlining could change what such a lookup reports for small helpers like getCurrentDate. The explicit name strings in these catch blocks are not affected. Whether log4net is configured to add caller information still needs a look.

Behaviour should not change otherwise. Method bodies, signatures, the region markers and the event wiring all stay as they are. Only attributes and imports go. The expression-bodied helpers in the other file, such as ShowC, HideC and InvokeScanningWindow, keep their bodies too. Whether ShowDialog blocks until a Hide call does not depend on inlining.

For testing, the build must succeed with no unused-namespace or missing-type errors. A smoke test should confirm the combo boxes still refuse typed input and the Delete key, and that font, colour and rotation choices still update the stamp settings. Generating and previewing a stamp should still go through setCommonSettings. I would also force a failure in one of these handlers and check that the log line still carries the expected class and function name text.